The ButtonRespaw component wires up its events in a verbose way: it uses explicit `base.` and `this.` qualifiers and wraps handlers in `new System.Action(...)`. This makes the code noisy and harder to read. It should be tidied into idiomatic C# with behaviour left exactly the same.

Right now Awake fetches ShowAndHideAnim through `base.GetComponent` and hides it. It then subscribes `OnButtonRespawClick` to `button.onClick` and `StartButton` to `GM.NewLap`, each wrapped in an explicit `new System.Action(...)`, and disables itself with `base.enabled = false`. StartButton unsubscribes the same way and sets `base.enabled = true`. None of the qualifiers or wrappers is needed. The class does not hide `GetComponent` or `enabled`, so `base.` adds nothing. Method group conversion builds the same delegate, and removal still matches because delegate equality compares target and method, not instance identity. So `GM.NewLap -= StartButton` still detaches the handler, and the lap event still fires it only once.

I'm also simplifying loops elsewhere in the same cleanup. I'm keeping `this.anim` and `this.button` for now to keep the edit small. The behaviour to pin down is simple. The button starts disabled and hidden. It becomes enabled on the first NewLap. A second NewLap no longer invokes StartButton.